The dashboard tests and the faculty tests each carry their own hand-written browser and page classes. The two copies have drifted apart in shape, naming and call style: one takes form fields as alternating name and value arguments, one follows redirects and the other does not. Every fix or improvement to posting forms, cookies or redirects has to be made twice. I want both suites to drive their sites through one shared browser, with each suite keeping its own redirect behaviour and sign-in helper. The tests should read the same way in both projects.

Today this test class drives the dashboard through a Browser and a Page of its own, declared alongside the site fixture. That Browser.Post takes a params array read two at a time, field name then value, and copies them over the fields scraped from the page. Page exposes the markup as Html, the raw bytes as Body and a Path shortcut for Url.AbsolutePath. The faculty project has a separate Browser, built on HttpClient, that follows no redirect and whose nested Page already calls the markup Body and the bytes Bytes. The two are near-duplicates with different vocabulary.

I am moving both projects onto a single Browser and Page in a TestSupport namespace, with the common code in a shared source file under tests/Shared. Each project keeps only a small partial class: the dashboard one supplies a constructor that passes the site address and asks for redirects to be followed, plus SignIn; the faculty one supplies a parameterless constructor that builds its local address and asks for no redirects, because those tests inspect where a response points. A base class or a NuGet-style helper package would also work, but a partial class lets each project add its own constructor and helpers without touching the shared file, and neither project has to change how it creates a Browser.

The shared Page uses the faculty naming, so in this file every Html becomes Body and every Path becomes Url.AbsolutePath, since the shared type probably does not keep the Path shortcut. Text(id) is still used on info, send and excluded pages, so the shared Page has to keep it with the same meaning: element text with tags stripped, decoded and trimmed. The Regex-based helpers here, Measures and Patients, only need the markup string, so switching them to Body is enough.

The shared Post takes each field as one "name=value" string rather than as a pair. That removes the odd-length hazard of the old pairwise loop, where a missing value would run past the end of the array. I rewrite every call site accordingly, including the year and stage selection, the date pickers, the Medicaid criteria postback with __EVENTTARGET, the attest and exclude radios, and the search forms. Two edge cases matter. Values may themselves contain an equals sign or commas, as in "Jan 1, 2024", so the shared parser has to split on the first "=" only; I need to confirm it does. And clicking the pagination button, whose name is scraped from the markup, needs an empty value, so I post next + "=" and rely on an empty string after the sign being kept as an empty value, not dropped.

This file now needs a using for TestSupport. The fixture file loses its local Page and Browser and the System.Net and Regex usings they alone needed; the other dashboard test file gets the same mechanical renames, and the faculty tests will need their call sites moved to the new Post form and Page members too, which still needs a look across that project.

No behaviour under test changes, so the existing assertions are the check: the redirect to /Dashboard.aspx after choosing a year, the Medicaid volume panels, the half-year exclusions, attestation persisted in MUATTEST2, the stage 3 exclusion reason, and the patient list paging and search. If they all pass unchanged in substance, the shared browser reproduces the old form posting, including hidden view state, and the dashboard's redirect following.